Several local variables and one private method in the palissade script have names that mislead a reader, are misspelled, or say nothing about what they hold. Examples are a generic flag called bB, a rotation called poubelleIsOnCote, a post search whose variables are named as if it handled grilles, and a method spelled "inserererGrilleAccessoire". The neighbouring fronton and poteau scripts have the same kind of problem. Maintainers want these identifiers renamed so the code explains itself. Placement, construction tables and grille removal must behave exactly as they do today.

The palissade script works, but reading it is harder than it should be. In setPoteauBasket, the flag bB records whether a Brazilian goal sits on the chosen side, either Global.bButBresilienGauche or Global.bButBresilienDroite. That flag decides whether tabBase and tabConstruction at case25 become "poteauBasket" or go back to "poteau1" and null. The name gives none of that away, so I'll call it bButBresilien.

In the repositioning code, additionnalSecu is the extra z offset added for corners. It is 1 when Global.angleType is 1, 1.1 for any other positive type, and 0 otherwise. It is a margin for the angles, not a "security" value, so margeAngles fits better. Further down, cliltreGrilles is a typo for the child grilles that get their level-1 state toggled, so it becomes grillesEnfants.

The accessory code has two misleading names. poubelleIsOnCote is really an X rotation: it is -90 when the name contains "Poubelle" and 0 otherwise, and it goes straight into Quaternion.Euler. rotationX says that. largeurProbleme holds the accessory width in metres, 1, 2 or 3, worked out from the "2m" or "3m" substrings, so largeurAccessoire is the honest name.

In supprimerGrille the counters and flags are the hardest to read. nbChildenGrille is how many grilles we are looking for: 1, or 2 when indice2eGrille isn't -1. nbGrillesAssigne counts how many have been found. bOneForcePass and bTwoForcePass only mark that the first or second grille has been found, so a duplicate index isn't counted twice. I'll rename them nbGrillesCherchees, nbGrillesTrouvees, bGrille1Trouvee and bGrille2Trouvee. The comparison nbGrillesTrouvees < nbGrillesCherchees keeps the same meaning, so the choice of objKillCible and objKillCible2 doesn't change.

The private method inserererGrilleAccessoire has an extra syllable. I'll rename it insererGrilleAccessoire and update its one call in supprimerGrille, where grilleNext is not 0. Because it is private, no other class should reference it by name. Still, I'll search the project for the string in case a SendMessage, Invoke or inspector event refers to it, because those would fail silently.

In getFirstLastPoteau, the loop walks poteau components but names things grilleFinal, gridArray and g. That invites someone to think it returns a grille. I'll use poteauFinal, tabPoteaux and p. The comparison logic against tempo, which starts at case50, stays the same.

The same work is needed in the sibling scripts. In fronton, angleROND_DROIT_SIZE becomes tailleAngle, profondeurObjet is really a length in metres so it becomes tailleObjet, anglesDroits also covers rounded angles so it becomes tailleAngles, and a cartouche typo gets fixed. In poteau, the generic script and the meaningless uneExpo and tailleDroitGauche names change. The toggle variable in the UI script gets a clearer name too.

I'm not renaming public fields, Global members, GameObject.Find strings or resource paths. Scenes, prefabs and serialized data depend on those, and changing them would turn a readability cleanup into a behaviour change.

Since nothing should change in behaviour, the main check is that the project compiles with no leftover references to the old names. After that, a quick regression pass in the editor should confirm a few things. Toggling a basket post on a side with and without a Brazilian goal should update the tables as before. Corner offsets for angleType 1 and 2 should still be 1 and 1.1. A bin accessory should still be rotated -90 on X. Removing a 2 m or 3 m grille should still delete the right children and insert the 1 m filler. getFirstLastPoteau should return the same end post in both directions.